Several things go wrong in game control. Entering and leaving build mode should hide and restore the Human form's camera and body, and looting should play that form's "Work" and "WorkDone" animations. Today both checks name the Worker form instead, so they do not act on the Human form. Looting an object with several item kinds can give the wrong starting amount for later kinds once an earlier kind has been taken. Showing the intro also unpauses the game instead of pausing it. All three should work as intended.

StartBuilding and EndBuilding only disable or re-enable the current form's camera and swap its tag between "Untagged" and "MainCamera" when balanceBar.currentType is PolymorphType.Worker. LootTimer and LootTheItem gate the "Work" and "WorkDone" triggers on the same check. The form meant here is Human, so I am switching all four comparisons, and the comment in StartBuilding, to PolymorphType.Human. Every other form keeps its own camera running beside the build camera, as before. I still need to search the rest of the project for other Worker checks that should change in the same way.

The loot loop uses two indices. j walks whatToLoot, which shrinks whenever an entry is taken. j2 tracks the original position in the parallel arrays startCount and P. The loop reads summ from startCount[j], so once an entry is removed the two indices drift apart, and each later kind picks up a neighbour's starting count. The existing comment says the drift comes from entries skipped for a full inventory, but it comes from entries being looted. I am reading startCount at j2 and rewriting the comment to say that both counts are read at j2. P is probably read at j2 already, and I will confirm that. Another option would be to stop removing entries while iterating, but that would change how partial looting leaves leftovers on the object, so fixing the index is the smaller change.

SwitchIntro calls SetPause(!on), which unpauses the game while the intro is visible and pauses it once the intro closes. It should call SetPause(on), and I am adding a short comment saying so.

Tests should cover four things. First, with the Human form active, StartBuilding disables its camera and EndBuilding restores it with the "MainCamera" tag, while another form's camera stays untouched. Second, looting as Human fires "Work". Third, for a loot with two or more kinds whose startCount values differ, after the first kind is taken the second is credited its own startCount. Fourth, SwitchIntro(true) leaves the game paused and SwitchIntro(false) resumes it.